A verbose line written under a derived-session category must land in the log registered under that category's own name, here "H032D". It must not go to the derived-session log keyed by the "__DEFAULT__" name. Nothing guards this routing today, so a mix-up could send diagnostic messages to the wrong file without anyone noticing.

A VerboseCategory of type DerivedSession takes a name and a Session. VerboseWriteLine.Perform takes a dictionary of VerboseLog objects keyed by name and looks up the target there. The risk is a lookup that prefers or falls back to the default derived-session entry, whose key comes from the Name of a category built with "__DEFAULT__". I'm not assuming the current lookup is wrong. I want the expected behaviour fixed by a test next to the existing tests in this class.

I'll add a small VerboseLog subclass that records each WriteLine call into a list. The session needs a MasterServer connection and InstigatorKey set to MasterServer, because constructing the category probably depends on that. I key the default log by the default category's Name rather than by a hand-written string, so the test doesn't depend on how names are formatted. The assertions are exactly one line in the "H032D" log and none in the default log. I still need to check that the file already imports the namespaces for List, Dictionary and EventLogEntryType.